On the Advanced settings page two rows show the wrong caption. The "generate PDF report" toggle is labelled with the fetch-on-connect/simulate text, and the fault code read retries row is labelled "pair Bluetooth device". Changing the Bluetooth retry count or the performance checkbox on that page also does not stick, because the values are never written to the adapter settings. Each row should carry its own caption, and both values should be saved like the other options on the page.

The Advanced page declares its rows through the page builder's HasOptions. The `dff` option, bound to IsGeneratePdfTicketSelected, takes its key from KEY_ADAPTER_CONECTION_FETCH_CONNECT_SIMULATE. The `dc` option, bound to FaultCodeReadRetries, takes its key from KEY_PAIR_BLUETOOTH_DEVICE. Those are copy-paste mistakes, so I point them at KEY_ADAPTER_CONECTION_GENERATE_PDF_REPORT and KEY_DTC_READ_RETRIES. The bindings, As and To, are already correct and stay as they are.

For persistence, the activation callback subscribes to the view model's PropertyChanged and switches on PropertyName. For each handled property it copies the value into context.Setting, the AdapterSettings held by BuildContext. IsFetchOnConnectSelected is already handled there, but BluetoothRetries and IsBretCheckboxEnabled are not, so their edits are dropped. I add cases for both using nameof, so a rename of either property breaks the build instead of silently stopping the save. IsBretCheckboxEnabled maps to PerformanceCheckboxEnabled; the names differ, so I check that this is the intended target. Writing from the existing switch keeps a single save path. A separate handler would split that path, and saving on page exit would lose changes if the page closes some other way.

I also add a static Setting accessor that resolves AdapterSettings from App.Services, the same pattern SettingsCategoryPage uses, along with the DependencyInjection using it needs. This gives code in the page that runs outside the activation context a way to reach the settings. App.Services has to be set before Setting is read, which I assume startup guarantees.

Tests should check that the PDF and DTC-retry rows show their own localized captions. They should also check that changing BluetoothRetries and IsBretCheckboxEnabled on the view model updates AdapterSettings.BluetoothRetries and PerformanceCheckboxEnabled.